The histogram tests check the bin-width rule in two separate places. One test checks that a typed width shifted by powers of ten stays within 2 to 20 bins on a 0 to 10 axis. A second test checks that a width the axis holds exactly twenty times is kept, for example 100.2 to 100.4 in bins of 0.01. These are the same rule, so the twenty-bin case should be one more case of the shifting test, run with its own axis range. That makes the rule read and fail in one place.

Today the test class has BinWidthOfATwentiethOfADecimalSpanIsKept, which sets XMin 100.2, XMax 100.4, BinUnitIn 0.01 and BinUnitType 1 and expects 20 bins. Next to it is BinWidthShiftedByPowersOfTenStopsAtTwoToTwentyBins, which loops over typed widths on a fixed 0 to 10 axis. It expects 0.05 to give 20 bins and 50 to give 2. The twenty-bin case is the upper end of that 2-to-20 range. It only differs in the axis it runs on, and it guards a floating-point count: the comment says the 100.2 to 100.4 span counted 20.000000000000284 and fell back to 2 bins of 0.1.

I fold it into the loop instead of keeping a second Fact. The loop's hard-coded XMin 0 and XMax 10 are what stop it from taking the 100.2 to 100.4 case. So each entry becomes four numbers: the typed width, the expected NumBins, XMin and XMax. The two existing cases get 0 and 10 explicitly, and the new case is 0.01, 20, 100.2, 100.4. Every entry keeps BinUnitType 1. I merge the explanation of the twenty-times case into the remaining test's comment so the floating-point reason is not lost.

The test should still pin down all three outcomes through ComputeBins and NumBins: 20 bins for 0.05 on 0 to 10, 2 bins for 50, and 20 bins for 0.01 on 100.2 to 100.4. Nothing in ComputeBins needs to change for this. It is only a test reshuffle.